When a player opens the pause screen during a stage, the stage's time limit keeps counting down, so the time spent paused is lost from the run. Pausing should not cost the player any of the stage's time.

Right now UiPause.Show calls GameMode.SetGamePause(true), and Hide calls SetGamePause(false) if the game is paused. The stage's time limit, though, is measured on the wall clock, not on game time, so the pause flag does nothing to stop it. The remaining time on the HUD drops by however long the menu was open. I could rework the limit to count game time. That is a larger change inside GameManager. Instead, I'll record DateTime.Now.Ticks when the pause screen shows. On hide, I'll hand the elapsed seconds back through GameManager.IncreaseRunningLimit, which probably needs checking or adding.

I give the time back only inside the IsGamePause check. If something else already unpaused the game, Hide then credits nothing. A test should pause a running stage, let time pass, resume, and confirm the time left has not fallen by the paused span.